Code that only has a Document cannot reach the application that owns it. Without that, it cannot show a message box. Command exception handling and the document's report host need to report messages through the document's application. Today they have no clean way to find it.

The abstract Document class exposes Dialogs, Documents and Desktop, but nothing that returns the owning Application. The new exception-handling helpers need that object to call MessageBox. One of them works from a Document and asks the handlers with the document's Connection. The report host built over a document also shows its messages through the application. Passing an Application alongside every Document would spread across many call sites. A property on Document keeps the link in one place, so I add an abstract ApplicationObject getter next to Documents. Every concrete Document subclass then has to implement it, and I still need to find and update those. The Handle helper already tolerates a null application and just skips the message box, but implementations should return the real owner.

While in this file I drop the unused Data.Const using. A test should check that a document's ApplicationObject is the application that created it. It should also check that a handled exception's message reaches that application's MessageBox.